The example scene builds the star shop and the tutorial, but the shop has no product data behind it. Its item ids point at nothing, so names and prices cannot show up, and the tutorial has no main-menu panel to fade. The example should list every store item the shop and the gift-pick screen refer to, each with a readable name and price, and the tutorial should fade the real main-menu panel. Without this, the example cannot be used to try those screens.

The setup code builds the menu, the card faces and then the star shop. The shop's allShopItems holds six ids, startshopiap1 through startshopiap3special. Nothing registers those ids with UM_InAppPurchaseManager.InAppProducts, so any lookup the shop does by id probably finds nothing. The gift-pick flow uses giftpick1 and giftpick2, and those are not registered either. The tutorial controller is also created without its mainMenuAlphaPanel. Its firstTicks and withWindTicks are filled in, but the panel it probably dims is left null.

I will add the eight products to InAppProducts before the StarShop is created, so that they exist when the shop wires itself up. Each one gets an id, a DisplayName and a LocalizedPrice, the way the billing service would list them. A compact tuple array keeps the ids next to their labels. I am not stubbing the shop's own lookup, because that would drift from how the real manager feeds it. For the tutorial, I will use the UIPanel on the existing menuPanel rather than build a new panel, since that is the panel the player actually sees.

There are a few edge cases. The ids in the product list must match the ones in allShopItems exactly, including the "special" variants. If InAppProducts is static and this setup runs twice, the products could be added twice, so that needs a look. menuPanel must carry a UIPanel. A test should check that every allShopItems id and both gift ids resolve to a product with the expected name and price. It should also check that mainMenuAlphaPanel is not null.